When a hero unlock effect and a transcend effect overlap, one leaves the other stuck on screen. Starting a transcend effect while an unlock effect is playing cancels the unlock effect before it hides, and the reverse also happens. Any other coroutine running on the component is killed as well, including the test one. Each effect should still hide on its own schedule when the other starts in the meantime. Replaying the same effect should still restart it cleanly, so an earlier pending hide does not cut the new play short.

Right now both PlayToHeroEnableEffect and the transcend entry point call StopAllCoroutines before starting their own coroutine. That was there so a replay would cancel the earlier run's pending hide, which would otherwise switch off the fresh effect early. It is far too broad, though. Starting a transcend kills HeroEnableEffect before its hide step, so heroesEnableEffectPrefab stays active. Starting an unlock kills PlayTranscendEffect, so the transcend prefab stays up. The existing comment even says it "also stops an unlock effect in progress", and the test coroutine on the component dies too.

What I need is to stop only the coroutine the new call would clash with. I'll keep the IEnumerator for the unlock routine in a field, and keep one per transcend slot in an array of 4 that matches transcendEffect. Each call stops its own previous enumerator if there is one, stores the new one and starts it. I could have passed method names as strings to StopCoroutine, but that would stop every transcend slot together. Per-slot handles let different transLv values play side by side. Stopping an enumerator that has already finished should be harmless, so I don't need to clear the fields. The unlock path still deactivates the prefab before restarting, as it does today.

A test should start an unlock effect, then start a transcend on slot 1 (transLv 2) partway through the unlock. After that it should check that the unlock prefab hides on time while the transcend stays visible. Then it should start another unlock and check that the transcend still hides and that the second unlock also ends hidden.